Several classes in the ATV32SystemServices.Identification code, including CheckPhysicalTopology, carry a lot of noise that adds nothing. Constants are qualified with their own class name inside that same class. Casts such as (object) or (byte) add nothing. Array creations state their size even though an initializer already gives the elements. This makes the error-reporting and compatibility-check paths harder to read and review. The code should be cleaned up so it reads naturally while keeping exactly the same behaviour: the same dialogs, the same error codes and the same results.

Right now CheckPhysicalTopology looks up the FunctionsManagerBrick with string.Format(CheckPhysicalTopology.cFunctionManagerBrickPath, (object)this.kernel.DomainId). That class prefix is redundant inside its own class. The (object) cast is redundant too, because string.Format takes object arguments and boxes the value itself. The error dialogs get built with new object[1] { (object)"Error1001" } and new object[2] { (object)"Error1014", ... }, where both the explicit length and the cast repeat what the initializer already says. The compatibility loop starts with byte i = (byte)0, even though a constant 0 converts to byte implicitly.

I'll drop the self-qualification and the casts, and let the array initializers infer their own length. I won't do anything larger, such as pulling the repeated "get function manager, show error panel" sequence into a helper. It shows up in several methods and files, but merging it is a structural change, and this work is meant only to remove noise. The other Identification and Common classes get the same treatment: removing casts to the type a value already has, (uint)/(int) widening in byte arithmetic, and ToString() where the parameter probably already accepts the value's type. That last case needs a check of UpdateAddressInfoToFdt's signature.

Edge cases are few. Removing a cast must not change overload resolution or the element types. new object[] { "Error1001" } is still an object[] of length 1, and the two-element array keeps its order, with the error code first and the download link second. The comparison loop keeps its bound of 6 over the same index table. Tests should confirm that the error panel still gets "Error1001" and "Error1014" with the same arguments, and that the returned { result, modeIsConnectedMode } array and the compatibility result stay unchanged.